When the ad object is disabled while a slide is still animating, the slide keeps running. On re-enable the texture offset can be off an image boundary, which misaligns the ads. Disabling mid-slide should stop the slide, and re-enabling should resume cleanly from an image boundary.

Right now the scroll routine fires a DOTween.To that tweens nowYOffset and writes it into the material's offset, but keeps no handle to the tween. OnDisable only resets adMatrial.mainTextureOffset to Vector2.zero. A tween that is still in flight is unaffected by that reset and probably carries on writing the offset afterwards, or on the next enable. Then the next slide starts from a fractional position. The code snaps nowYOffset down with (int)(nowYOffset / adUnitUvOffset) * adUnitUvOffset, but it snaps from wherever the stray tween left it.

I'll store the tween in a field and kill it in OnDisable before the offset reset, guarding against null when no slide has run yet. Calling Kill on a tween that has already completed should be harmless. Killing is better than Complete here, because completing would jump to the end and could fire callbacks while the object is disabled. A test should disable the object mid-slide, check that the offset stays at zero, and check that after re-enable the next slide begins at a multiple of adUnitUvOffset.